The OSA simulator has three problems in its scan job handling. It can crash with a null reference when the delivery or scan settings do not include a transfer protocol. With application compatibility mode on, it leaves out the colour mode property even for job types where the virtual model should still report it. And after a page handling step fails, the scan loop goes on processing as if the step had worked. The simulator should keep the existing transfer protocol when none is supplied, report colour mode wherever the virtual model supports it, and stop the loop as soon as a step fails.

Today, when reading the transfer protocol, the code assigns whatever `helper.LocateProperty` returns straight into `transferProtocol`. That covers both the "transfer-protocol" lookup in `deliveryelements` for non-eOSA and the "TransferProtocol" lookup in `scanelements` for eOSA. It then calls `transferProtocol.Value.ToUpper`. If the lookup returns null, and the final argument being true suggests absence is allowed, this dereference throws. The simplest fix is to fall back to the value `transferProtocol` already held before the lookup. Restructuring this block is not needed, because the conversion to upper case still needs a value either way. I should check what `transferProtocol` starts with, to be sure the fallback itself is non-null.

Colour mode is handled in two places, and both build `colorMode` only when `EnableApplicationCompatibility` is false and the device is not one of the two Half-VGA MX-M series. That is too strict. Some job types on the virtual model do expose the colour mode property even in compatibility mode. I'll OR the compatibility check with `Utils.CheckColorModePropertyInVirtualModel`, passing the job type cast from `JobId.jobtype`. The Half-VGA exclusions must still apply on top, so the parentheses have to group the OR before the ANDs. I'll keep both sites identical rather than factoring them out, so the edit stays small. I still need to confirm that this Utils helper exists and accepts `E_MFP_JOB_TYPE`.

In the scan loop, a switch sets `returnStatus`, and execution then falls into the OSA32, pages-per-scan and compatibility handling regardless of the outcome. I'll break out of the loop right after the switch whenever `returnStatus` is false. That way the later per-page work never runs on a failed step. It looks like a loop break and not a switch break, since the check sits after the switch closes. I should confirm that the enclosing construct is the loop I expect.

Tests should cover three things. A scan request with no transfer-protocol element, in both eOSA and non-eOSA forms, should complete without an exception. With compatibility mode on and a job type the helper accepts, colour mode should be populated, while the Half-VGA models still get null. And a failing step should end the loop without the follow-on page handling running.